The WLAN EVM preview request still sets its filter shape and video decimation mode with the old Agilent.Physics enum values. The rest of the measurements are moving to MAC.PhysicsEnums. This file should use that enum set too, so the request's properties type-check and behave the same as before.

Right now the preview setup in this WLAN EVM code sets four things before calling PreviewSettings. It sets IFBW from m_ifbw. It sets FilterShape to Agilent.Physics.RBWType.Gaussian, with VideoDecimation at 1. It sets VideoDecimationMode to Agilent.Physics.AutoManual.Manual. The request's properties are probably moving to the MAC.PhysicsEnums types as part of the wider switch, and other measurement files are getting the same substitution. If so, the old Agilent values won't assign without a cast.

I only swap the enum namespace and keep the members the same: Gaussian and Manual. That way the preview still uses a Gaussian filter and manual decimation of 1. A numeric cast between the two enum sets would be fragile if the underlying values differ, and it would hide intent. I still need to check that MAC.PhysicsEnums defines Gaussian and Manual with the same meaning. A test should pin down that the previewed sample interval is unchanged for a given IFBW.